The challenge tests carry their own private way of reading the left tower's weights out of the game's "show" output, separate from the one the sort board tests already use. Two parsers for the same "tower Left:" line can drift apart: the challenge version is less strict about where the line starts, so a change to the show format could make the two suites disagree on what the tower holds. The challenge tests should read the tower exactly the way the sort board tests do, with a single shared definition.

In the challenge tests, `TowerLeft` finds "tower Left:(.*)" anywhere in the show text, collects every "(digits)" group from the captured text, and returns an `int[]`. The daily challenge test uses it in two places. One is inside the play loop, where it decides whether to place a piece (the tower is empty and the weight is 5 to 9, or the weight is at most the top weight and no more than 2 below it). The other is at the end, where the final tower is compared with `Helpers.GetTotemInformationOfHighscore(score / 100)`. `SortBoardGameTests.Tower(show, side)` already does the same job more strictly. It anchors the match with `^` and `$` in multiline mode and returns a `List<int>`. It is private, though, which is probably why the copy exists.

I would rather make `Tower` internal and call it from the challenge tests than keep two parsers, or move both into a new helper class. Widening the visibility of the existing method is the smallest change, and the anchored regex is the better of the two. Making it internal instead of public keeps it inside the test assembly. Once `TowerLeft` is gone, `System.Linq` is no longer needed in the challenge file, so that using goes too.

Switching the return type from an array to a list changes a few things. `tower.Length` has to become `tower.Count`. `tower[^1]` still works on a `List<int>`. In the final `Assert.Equal`, xUnit should compare a list against the helper's sequence by content, though I still need to check that `GetTotemInformationOfHighscore` returns something it treats as an equal collection. The test itself stays the same. It should still play to six scores, lock the button, and confirm that the time and totem information encoded in the submitted score match what the show output reports.